Closing the flow recalibration dialog is supposed to put the device back to the setpoint it had when the dialog opened. Today a different setpoint can remain afterward, so the user's operating point changes unexpectedly. It should match the pre-dialog state.

The constructor saves `_BackupSetpointNormalized` quite late, after the sampling-point grid gets its 31 rows, column 0 is initialised to false, and the graph is configured. Filling the grid probably fires cell handlers that write a setpoint to the device, perhaps through `IsSetpointActive`. If so, the "backup" holds a value the dialog set itself, and restoring it on close does not bring back the user's original setpoint. I could try to stop the grid setup from reaching the device, but that means guarding several handlers. It is simpler to read `GetSetpoint(DataScaling.NORMALIZED)` once the columns exist but before any rows are added. I leave the `McbFlowLinearizationConfiguration` backup where it is, though whether grid setup can touch the linearization config still needs a look.

The test should set a non-zero setpoint and a non-default linearization table, open the dialog, close it, and assert both come back. The test helper has to open the dialog and run its actions inside the dialog's message loop, so message boxes raised by those actions get answered. A failure there should close the dialog and be rethrown to the test.